The chip settings base class has no way to hold whether bad-point repeat decoding is switched on, or how many decoder chips are chained in series. So the UI cannot show or edit these settings. Add both as bindable settings. The chain count should start at 4, as the DP32020ND does.

Right now the abstract chip class in ChipCommon.Abstracts has only an empty virtual UpdateDecodeRamTable and nothing for repeat decoding or for the chip chain. The card-side data object in Nova.DMLayer.Object is getting RepeateDecodeEn and ICSerialNumber, along with the decode RAM tables A, B and C. The plugin needs matching values so a view can bind to them and later copy them to and from that object. I am making them full properties backed by fields, not auto-properties. Each setter calls RaisePropertyChanged with nameof, so bound controls refresh. I keep the names exactly as the data object spells them, including "Repeate", so the mapping stays one to one.

RepeateDecodeEn is meant as 0 or 1, but I do not clamp it. ICSerialNumber defaults to 4. Each chip drives 8 channels, and the decode table logic probably depends on this count. Whoever overrides UpdateDecodeRamTable may need a look. The mapping code between the plugin and the data object still has to be written or checked. A test should pin the default of 4. It should also check that setting either property fires a change notification with the right name.